When the run configuration is saved, every setting has its value written out twice on the same line: once to update the in-memory run config and once to persist it to the config file. That is noisy to read, and it lets the two copies drift apart: an edit to one expression can leave memory and file holding different values without anyone noticing. I want each setting's value stated exactly once when saving, so the in-memory config always matches what was written to disk. Saved keys, values and file format must stay the same.

Right now `SaveRunConfig` works out each setting from its form control and then, after a colon on the same line, works it out again and passes it to `SaveValue`. That sub writes `CStr(Value)` under the given key in the "RunConfig" section of the file at `SharedStr.ConfigPath`. So the `RunCfg` field and the file are fed by two separate copies of the expression. For a line like `CInt(Val(MbRuleid.Text))` the duplicate is long. Nothing stops someone from changing one copy and forgetting the other, and then the running program would use a value that was never saved, or the other way round. There are nineteen such lines, so the risk is real.

The simplest fix is for the save helper to hand back the value it was given. Then each line reads `RunCfg.X = SaveValue("X", expr)`, the expression appears once, and the field is assigned exactly what was written. Turning the `Sub` into a `Function ... As Object` that ends with `Return Value` does that without touching how the file is written. I'll also put a short doc comment on it saying that it writes and then returns.

I did consider the other shape the code suggests: put each value in a local variable first and then use it twice. That also removes the drift, but it doubles the number of lines and adds nineteen throwaway names. A generic `SaveValue(Of T)` returning `T` would keep static types, and I might still prefer it. But returning `Object` is the smallest step and matches the `Value As Object` parameter already there. The catch is that assigning an `Object` to typed fields needs implicit narrowing conversion. Those fields are probably `Short`, `Integer`, `String` and `Boolean`: `MbRunClass` looks `Short`, and the `Cs*` flags look `Boolean`. This only compiles with Option Strict Off. I need to check the project setting. If Strict is On, I'll switch to the generic form instead of sprinkling casts.

On edge cases, the value returned is the very object passed in: a boxed `Short` for `RunClass`, a boxed `Integer` from the `CInt` calls, a `String`, or a `Boolean`. Converting it back to the field's own type cannot change it. What gets written is unchanged, so booleans still go out as whatever `CStr` produces, and `Val` still turns bad proxy-port or rule-id text into 0. The mismatch between the control `CsDelAl` and the key "CsDelAll" carries over exactly as before. The only change on that line is that the expression is written once.

`SaveValue` is private, but `MainForm` is a partial class, so other parts of it may call it as a statement. In VB, calling a function and ignoring the result is allowed, so such callers should still compile. I'll still search for them to be sure nothing depends on it being a `Sub`. I don't expect other files to need changes, though the types of the `RunCfg` fields are worth a look for the reason above.

A test should check that after `SaveRunConfig` runs with known control states, each `RunCfg` field equals the value taken from its control. It should also check that the "RunConfig" section of the file has the same string under the same key for all nineteen settings. It should also cover one non-numeric port or rule-id so the 0 from `Val` shows up the same in memory and on disk. It should also cover each radio choice for `MbRunClass`, so the `Short` survives the trip through `Object`.